Several pickers in the desktop client have no automated tests. These are the movement-type picker used when choosing a movement type, and the window for choosing a shared custom report definition. We need tests showing which entries each one lists and that it returns the entry the user picks. For the report chooser this also means checking that private reports and reports from other categories stay out. Other test classes also need to reuse this test class's database, reflection and supervisor-password helpers without copying them. Today those helpers are private and the password step is tied to a single scenario.

This test class already has the pieces I need, but they are locked inside it. Sql runs a scalar query against the fixture database. Numero builds a number above the largest key in several tables. Champ reads a private field off a form by reflection. All three are private statics. Other test classes want them, and the list-tool tests in the TelleLio namespace import this namespace. I make the three internal instead of copying them. That keeps them in the test assembly and leaves their behaviour as it is.

Autorisation starts the authorisation request for the bank-deposit right. It then waits for the DemandePW dialog, fills in the name and password, clicks OK and waits for the outcome. The waiting, filling and clicking are useful to any test that triggers a supervisor prompt. I move that part into its own internal helper, Superviseur(nom, passe). Autorisation calls it and then pumps until the callback sets issue. The existing test keeps its behaviour. The only difference is that the dialog handling can now be called from elsewhere.

The first new test covers the movement-type picker, BrowseBonMvtType. I show it in a window through Fenetre and read its inner list through Champ on iBrowseBonMvtType1. The test asserts the exact labels in order: Ventes régularisées, Ventes administratives, Achats régularisés. The test name ties this to the configuration without the licence. I don't go into what the licence would add. I only pin the list this fixture gives. Then I set picker.Selected to AchatRegularise and check that the list highlights index 2 and that the value reads back unchanged. That covers both directions of the mapping between enum value and row.

The second test covers CustomReportDefChooseWindow. To be sure what it should list, I insert three definitions rows with keys from Numero. One is a shared row of category 8 whose label carries the number. One is of category 8 but belongs to the admin profile. One is shared but of category 2. The window probably loads its list on its own after Show, so I pump until items appear rather than asserting at once. The database may already hold other shared category-8 rows from other tests. So I don't expect a count of one. I compare the row count to a COUNT query using the same filter: category 8 and no profile. I also check that my shared row is present and the private and other-category rows are absent. Then I select my row by its index, click vButtonTemplateSelect and assert that SelectedUID is the uid and the label joined by a slash.

The edge cases are the filter boundaries and reading the list before it has loaded. The private row tests the profile condition. The category-2 row tests the category condition. Pumping on the item count covers the load timing. The extra rows use fixed uids 'b' and 'c', so I should check whether uid has a unique constraint that would make a second run fail. If it does, those uids should carry the number too.

Both tests close their window in a finally so a failed assertion does not leave forms open for later tests. Callers of the helpers that are now internal still need a look to confirm that nothing else in the assembly already uses the same names in a way that now clashes.